When the input has several items with the same key, the ordering should settle on one of them consistently. Today an earlier duplicate can end up in the output because the walk starts from it as a root, while references only ever lead to the last one with that key. Roots and references should agree, so output is predictable.

The method builds byKey by walking items in order, so a later item with the same key overwrites the earlier one, and references resolved through byKey always land on the last duplicate. The root loop doesn't use that map. It iterates items ordered by keyOf(i).Kind and hands each raw item to Visit. An earlier duplicate can therefore be visited as a root and emitted. Depending on how Visit tracks visited nodes, probably by key or by instance (I still need to check), the later duplicate is then either skipped or emitted as well. Either way the result disagrees with what references see.

The smallest fix is to resolve each root through byKey before visiting it. Every path then reaches the same winner and the visited set deduplicates naturally. I'd rather do that than rebuild the map to keep the first item, because the existing comment already states last-wins as the rule. I'll update the comment so it covers roots too. A test should give two items sharing a key and check that only the later one appears in the result, exactly once, whether it is reached as a root or only through a reference.